A running system has no way to tell callers about its galactic cosmic-ray dose or the density of the surrounding interstellar gas. System definitions need to carry these values, and the live system needs to expose them. Bodies also need a per-frame hook for drawing their own UI.

Today CelestialSystem passes through a few template-derived values, such as GalacticPlane, and it forwards OnPreRender to every body in _all. It has nothing for the radiation and gas environment, and nothing for UI drawing. SystemTemplate is gaining serialized CosmicRays and InterstellarGas elements, so the simplest approach mirrors GalacticPlane: read-only properties that delegate to _template. I'll return the CosmicRays object whole and expose only InterstellarGas.MassDensity (kg/m³) as a double, because density is probably all callers need. The gas field defaults to new, so there is no null case when XML omits it. Cosmic rays get OnDataLoad in the template while the gas does not, which is worth noting.

For UI, I'll add OnDrawUi(Viewport), which walks _all.AsSpan() the same way OnPreRender does. That means each Astronomical needs an OnDrawUi method, and the viewport code has to call it. Tests should check that the system's values match the loaded template and that the defaults apply when the XML is absent.